The Lua binding for MapInstance still exposes AllocNewArray, and several other wrap classes also carry bindings that no longer match the C# types behind them. The generated ToLua wrappers need to line up with the current C# API again, so that the project compiles and Lua scripts see only methods that actually exist. Lua should keep access to the remaining MapInstance functions.

MapInstanceWrap registers AllocNewArray in its class table. Its static callback checks for three arguments, reads two integers and calls MapInstance.AllocNewArray. The other wrappers changing alongside this one (InputEventManager, ModelDataManager, TerrainHelper) drop bindings in the same way, and ModelDataManager gains GetSceneKeyByObject. That pattern suggests the C# side has been reworked and the wraps are out of date. If AllocNewArray is gone from MapInstance, this wrapper won't compile. I'd rather delete the binding than keep a stub that throws when Lua calls it. A stale entry would only hide the fact that the API has changed.

The fix is to remove both the RegFunction line and the static AllocNewArray callback. CreateAreaNoInfo and GetAreaNoOfPosition sit right next to it and must stay intact. Any Lua script that still calls mapInstance:AllocNewArray will fail with a missing-method error when it runs, so those call sites still need a grep. Afterwards, a build should succeed, and a quick Lua check should confirm that AllocNewArray is nil while CreateAreaNoInfo and FindWay still resolve.